A few local variables in the Smart Details start-up and modify flows have names that hide what they hold. One is called activeBage though it holds the current element category. Another is called categoryId though it holds a localized category label, not an id. A third is called isExecuteOtherModification though it holds the first row chosen for modification, not a boolean. This misleads anyone reading the default-configuration and modify-update code. I want these variables renamed to say what they hold, with no change in behaviour, so the flows are easier to follow and review.

In the start flow, when the configuration path changes, the code reads StartInfo.SelectedInfo.CurrentCategory into a variable named activeBage. It passes that to CreateDefaultConfiguration. "Bage" reads like a typo for badge, but the value is simply the category of the selected element. A little further on, both the insert branch and the edit branch compute a string called categoryId before calling ConfigManagerSettings.PersistDefault. That string starts as confToInsert.ElementCategory or the current category. When it equals the localized "labelLineBasedGenericModel" text, it is swapped for the localized "labelGenericModel" text. So it is a display label from Ac.Mui.Localization, not an identifier. The name suggests a key lookup that isn't happening.

In the modify routine, promptUpDelChoices.FirstOrDefault(x => x.Modify) returns a row object or null. Calling it isExecuteOtherModification makes the null check look like a flag test. The later uses look odd too: the name reads as a boolean, yet the code sets InsertedSmartDetailsByConfig.SmartDetailsConfiguration and Update on it. Those uses are inside the DetailsInsertUpdateDelegate lambda and in the ShowForm call.

I'll rename the first two to elementCategory. That matches the property they come from (ElementCategory on the configuration) and the CurrentCategory source. The third becomes rowToModify, which says it is the selected entry to act on. I considered going further, for example pulling the duplicated line-based-to-generic-model mapping into a helper. That would change structure, and the task is a pure rename, so I'll leave the duplication alone.

The two categoryId declarations sit in sibling if/else blocks, so giving both the name elementCategory causes no conflict. I do need to check that no elementCategory already exists in the enclosing method scope, because C# forbids a local in a nested block from shadowing one in an outer block. The first rename, in the configPath block, is in a separate nested scope. It still needs a quick compile to confirm the three blocks don't share a scope where that would clash. rowToModify is captured by the lambda assigned to DetailsInsertUpdateDelegate. Renaming a captured local doesn't change the capture, so the delegate still updates the same row object and then restores the default InvokeDetailInsertion delegate.

Nothing else needs to change. These are method locals, so no other file refers to them. The calls to CreateDefaultConfiguration, PersistDefault and ShowForm receive the same values in the same argument positions. The comments about FilteredToInsert not being filled here and about an explicit false cancelling stay as they are, since behaviour is unchanged.

For tests, the goal is to confirm nothing moved. Picking a line-based generic model configuration on the insert path should still persist the default under the generic model label. The same should hold on the edit path. On the modify path, picking a row, editing its configuration and confirming should still mark that row for update with the new configuration. Cancelling with an explicit false should still stop processing. A successful build plus these existing flows is enough to confirm the rename is behaviour-neutral.